The test harness closes device tabs by disposing them straight away, both in the fixture's teardown and in the lock/API-key test. Under Mono, the HTTP listener that receives device events can fail when a request arrives while the program is shutting down its event receiver along with the last tab. Tests should close tabs without tripping that failure, so runs stay reliable on Mono.

Right now the fixture's Dispose loops over Tabs.TabPages and calls Dispose on each page. After that it closes the form and calls StopEventReceiver on the _pms field. The lock test also disposes app.Tabs.SelectedTab directly right after LockDevice. The panel inside each tab is still polling when this happens, and the device is still posting events for the last commands. One of those requests can land while the receiver is being stopped with the last tab, and Mono's HttpListener does not handle that well.

I'll add a CloseTab helper that both call sites use. It first disposes the layout's DeviceControl (cast to Control) so polling stops. Then it pumps Application.DoEvents with short sleeps until 500 ms have passed on a Stopwatch, giving trailing events time to arrive and be handled on the UI thread. Only then does it dispose the page. A plain Thread.Sleep would block the message loop and leave those events unprocessed, which is why I pump instead. The wait is a fixed quiet period, not a true "no more events" check, so a very late event could in principle still collide. Tests should show that teardown and the lock test finish without listener errors under Mono, and that the API-key prompt still appears after the tab is closed.